The FamilyMember script subscribes to and unsubscribes from several events using verbose, explicit delegate construction. These events are the sound manager's volume adjustment, the player's high-speed start and end, and the game controller's mate-killed event. Because of that style, the file also needs a `using System;` just for `Action`. The wanted result is a cleanup so subscription code reads plainly and matches modern C# idiom. The same event wiring must keep working, including the guarantee that KillMate is subscribed at most once. Related scripts are getting similar tidying.

Right now RegisterForVolumeEvents, UnRegisterForEvents, RegisterDelegate and UnRegisterDelegate all build their handlers by hand. They wrap each method in `new SoundManager.SoundDelegate(...)`, `new Action(...)` or `new GameController.MateDelegate(...)` before using += or -=. That is noisy, and it is the only reason the file imports System. The delegate types are already fixed by the event declarations, so C# method group conversion can infer them. Writing `+= HandleAdjustVolume` produces an equivalent delegate.

Behaviour has to stay identical, especially for removal. Delegate removal compares target and method, not instance identity. So `-= KillMate` removes the subscription made by `+= KillMate` exactly as the explicit constructor form did. RegisterDelegate calls UnRegisterDelegate first, which its comment says keeps KillMate subscribed at most once, and that idempotence still holds. I considered caching delegates in fields, but that adds state for no gain. Method groups are the smallest change that keeps semantics. After the change I need to confirm nothing else in the file still uses a System type, because the import is going away. That includes Action, Math, Random and Serializable, and a compile check would catch anything I miss. Unity's own Random and Mathf come from UnityEngine and are unaffected.

A sister cleanup in Quest and MiniQuest swaps the cast `AddComponent(typeof(bl_MiniMapItem))` for the generic `AddComponent<bl_MiniMapItem>()`, with the same intent. Tests should pin two things. Calling RegisterDelegate repeatedly yields exactly one KillMate invocation per MateKilled raise. After UnRegisterForEvents, volume changes and high-speed events no longer reach this object.